The audio manager's local playback method is spelled `LocalPlayAduio`, and every combat and unit script calls it under that misspelled name. The misspelling makes the method hard to find by search and looks careless in the API. The method should be spelled `LocalPlayAudio`, and every caller should use the corrected name. Sound behaviour must not change: the same clips should play under the same conditions with the same keys as they do today.

In the enemy melee script, the hit-sound branch picks an entry from `SE_Clips` based on `NO_int` and passes it with `Random_i` to `AudioManager.Singleton.LocalPlayAduio`. The branches are 101, 1, 5, 27, 402, and then 9, 28 or 29 for the earth knife. This is purely a naming problem. Renaming the method on the audio manager breaks every call site at compile time, so each caller has to move to `LocalPlayAudio` at the same time. That includes Minion_Melee, Minions, SkyfallObject, Enemy_attackMOD and Minions_attackMOD, and probably other scripts I still need to check.

I could keep the old name as a forwarding alias marked obsolete. Since every caller is in this project, a clean rename is simpler and leaves no dead API behind. The arguments stay exactly as they are. Some call sites are worth checking after the rename because they rely on specific argument semantics: Minions passes a null clip with the same key to stop its looping unit-7 sound, and it keys the death sound by `NO_int` rather than `Random_i`. The only change at each site is the method name. A test, or a manual play check, should confirm the project compiles with no references to the old name left and that hit, move and death sounds still fire for the same unit numbers.